When the reward-skin bar fills to 100% and the player declines the skin with "No thanks", that skin is treated as owned anyway. It shows up as unlocked, a click on it in the shop equips it, and the shop's random unlock no longer counts it as a candidate. A full reward bar should grant nothing by itself. The declined skin must stay locked and must not be equippable from the shop. It should remain available to the random unlock, so the player can still get it by paying.

Today the saved skin state decides ownership from a single dictionary. `GetUnlockedSkins` and `IsSkinUnlocked` treat any entry in `skinsProgress` with a value of at least 1 as unlocked, and `UpdateUnlockedSkins` marks a purchase by writing 1 into it. Reward-bar progress probably lives in that same dictionary, so a bar that reaches 1 looks exactly like a purchase. `UpdateSkinsState` also equips whatever skin it is handed without checking ownership. That is why a shop click on a locked card can still change `EquippedSkinId`.

I don't want to pick a value that means "progress full" as opposed to "owned", because the bar is meant to reach 1. Instead I'll keep ownership in its own list, `unlockedSkins`, on `SkinDataModel`, and leave `skinsProgress` for progress only. `GetUnlockedSkins` and `IsSkinUnlocked` will read the list. `UpdateUnlockedSkins` will add the id only if it is missing, so it doesn't create duplicates. `UpdateSkinsState` will return early for a skin that isn't unlocked. That guard closes the shop-click path even if some caller forgets to check. The header comment should say that only an unlocked skin can be equipped. `System.Linq` is no longer needed there. Existing tests that faked ownership by writing 1 into `skinsProgress` have to add to `unlockedSkins` instead. Saves that stored ownership only as progress 1 would probably lose those skins, and the default skins need a look to be sure they still land in the list.

The new test fills the bar with `AddProgressPercent(1f)`, declines with NoThanksBtn, opens the shop and clicks Knight. It then asserts that the equipped skin is not Knight. Next it unlocks every other skin, gives the player 500 coins and presses RandomBtn. That should leave Knight as the only candidate, and the test asserts that it is now unlocked.